IIS.GetWebSites always returns an empty collection. It walks the IIS children but never adds anything. Callers need each web site listed with its name, numeric index and current state, so they can tell which sites are running or stopped. Non-site entries must be skipped.

At present the loop over deIIS.Children calls IsWebServerSchema(entry.SchemaClassName) and throws the result away, so myWebSites comes back empty every time. I want to use that check as a filter. For each entry that passes, I add an IISWebSiteInfo built from three things: the ServerComment property via Invoke("Get", ...) as the name, Convert.ToInt32(entry.Name) as the index, and ServerState cast to IISWebSiteStates. Non-server children such as a Filters key are skipped. I also dispose each entry and then deIIS, because DirectoryEntry holds native resources.

The cast only works if the enum values line up with the IIS ServerState codes. So the state enum needs Starting = 1 and a Started member after it, which makes Started equal 2. The test should set up sites 1 and 3 with a Filters key between them. It should check that the count is 2 and that the collection is keyed by the site index. It should also check that state 4 maps to Stopped and state 2 maps to Started. The Stopped mapping probably depends on the ordering of the rest of the enum, which still needs a look.